When the butler cat is hidden and I bring it back through the tray menu's "管家猫 显示/隐藏" item, or by opening the chat, the app still remembers it as hidden. Bringing the cat back by any route should also clear that remembered hidden choice.

Right now the tray item just calls _butler?.BeginToggleVisible(), and the chat toggle calls BeginToggleVisible() when !_butler.Visible before ToggleChat(). Neither touches the hidden preference that SetButlerHidden probably records. So the form can be on screen while that stored state still says hidden, and wherever that state is read later, probably at startup, the cat would come up hidden again. I'll call SetButlerHidden(false) in both places, but only when the cat is not visible, meaning the toggle is about to show it. When the tray item hides a visible cat, this handler leaves the preference alone. Whether hiding already records it elsewhere still needs a look.

I'm not moving this into ButlerForm.BeginToggleVisible, because the right-click on the card uses that too. Its hide/show meaning may differ, and the form has no access to the window's setting. A test should check that showing the cat from the tray or from the chat toggle leaves it not-hidden afterward. It should also check that using the tray item on a cat that is already visible does not clear the hidden state.